Looking up a server address by name can go wrong when the first lookups happen at the same time on different threads. Both callers may try to fill the address table, and then one of them fails with an exception about a duplicate key instead of getting the address. Also, if filling the table fails partway, for example because the test host or port cannot be read, every later lookup runs into a duplicate entry and can never succeed. Lookups should be safe under concurrency, and a failed first fill should be repeatable.

Right now GetInstance checks the static initialized flag without any synchronization. If it is false, it builds the CORE1 address and the TEST address and sets the flag only at the end. The private constructor registers each new instance in the addresses Hashtable with Add, and Add throws ArgumentException when a name, uppercased, is already there. Two threads can both see initialized as false and both construct CORE1, so the second Add throws. The same thing happens in a single thread: if getTestHost, getTestPort or the Uri constructor throws after CORE1 is registered, the flag stays false. The next call then builds CORE1 again and hits the duplicate key.

For the race, I wrap the check-and-fill in a lock. I lock on the addresses table itself because it already exists as the shared state, and I do not want to add a separate lock object. I am not using a double-checked read of the flag outside the lock. Taking the lock on every lookup costs very little here, and an unlocked read of a non-volatile flag would need more care. The ContainsKey check and the read that follow the lock stay outside it. Probably that is fine, because the table is only written during the fill, but I want to look at whether anything else writes to it.

For the half-finished fill, I change the constructor to assign with the indexer instead of calling Add. A repeated fill then just replaces the earlier entries. The catch is that a second address with the same name no longer raises an error, and the constructor comment has to say this. Since the constructor is private and only the fill creates instances, that trade-off is acceptable.

Tests should check that GetInstance("TEST") returns a usable address; the new ping-through-handler test already calls it. It would also be worth having a test where several threads call GetInstance at once, and every call should get an address back without an exception.